The restaurant validation accepts data it should reject. The price-range rule passes as long as either MinimumPrice or MaximumPrice falls within 0..9999999999, so a MaximumPrice of -1 slips through. The two text-length rules behave the same way: a short address hides a website longer than 200 characters, and a short name hides a type longer than 40. Every value should be checked on its own, so that any single out-of-range price or over-long field fails its rule and the user sees the matching errors.

Each of the three validators, `isValidNumberOfDigit`, `isValidTextLength200` and `isValidTextLength40`, ends in two back-to-back early returns. The first returns true when the first value is acceptable, such as MinimumPrice within 0..maxValue, an Address of at most 200 characters, or a Name of at most 40. That return skips the check on the second value entirely. The result is an "either passes" rule, and the doc comments even describe it that way, with examples like MinimumPrice 5 plus MaximumPrice -1 passing, or a 300-character website passing. The rule is supposed to require both values to be acceptable, so the short-circuit is the bug.

The smallest fix keeps the early-return shape. I invert only the first check in each method, so it returns false when the first value is out of range or too long. Control then falls through to the second value's existing check and whatever follows it. I could collapse each method into a single combined condition, but inverting the first guard leaves the existing second-value check alone and keeps all three methods alike. The required-field checks in the two length validators come earlier in each method and stay as they are. The bounds also stay the same: 0 and 9999999999 are both inclusive, and exactly 200 or 40 characters still passes. The doc comments need rewriting so they describe the both-must-pass rule and the failing examples.

A test should build one restaurant that breaks the second value of all three rules at once. It sets MaximumPrice to -1, makes the website 201 characters, and makes the type 41 characters, while the first values stay valid. It should then assert that all three errors come back in order. The test also needs to cover values just past each limit, not far past it.